The zone heating unit translator is out of step with the rest of the EnergyPlus translation. It still treats a furnace as the coil-based zone heating unit, but zone heating units are now only fan coil units or baseboard heaters, and Furnace is being dropped from the unit type list. It also still matches the old heating-unit output flags, while the output flags are being renamed project-wide, with heating load now split by coil source: direct, hot water and steam. Fan coil zones should be read through their heating coil, and the new flags should resolve to the same EnergyPlus variables as before.

Right now the per-zone loop asks the repository for the zone's primary heating unit type. If it is ZoneHeatingUnitType.Furnace, it takes the key from GetZoneHeatingUnitCoilName and reads coil variables. Otherwise it keys on GetZoneHeatingUnitName and reads baseboard variables. The comment says any other type stops the outflag with an exception. Inside each branch the switch matches HeatingUnit_HeatingDemandMBh and HeatingUnit_HeatingInputMBh to a heating-rate variable, and HeatingUnit_TotalPowerEkW to an electricity-rate variable with KW_TO_KW.

Two things break this. The heating unit enum now holds only FanCoilUnit at 0 and BaseboardHeater after it, so the Furnace comparison no longer compiles. A fan coil unit is the unit that is read through its heating coil, so it takes over that branch unchanged. The other change is the outflag renaming seen in the sibling translators (central heating, preheat, dehumidification reheat, fans, humidifier). The single demand flag becomes three source-specific load flags, ZoneHeatingCoilLoadDirect, ZoneHeatingCoilLoadHW and ZoneHeatingCoilLoadSTEAM. The electric flag becomes ZoneHtgCoilEnergyUseElectric.

I could keep a furnace case as a fallback, but the type no longer exists, so that would be dead code. Instead I switch the condition to FanCoilUnit and fix the comments to match. The three load flags all stack onto the existing heating-rate case, because EnergyPlus reports the coil heating rate the same way whatever the source. That matches how the central heating translator groups its Direct, STEAM and HW load flags. HeatingUnit_HeatingInputMBh, and HeatingUnit_TotalPowerMBh in the baseboard branch, keep their names, so they stay as they are. The electric case keeps its KW_TO_KW units and its coil or baseboard electricity-rate variables. Other outflag users and any place that still sets Furnace still need a look.

Tests should cover both unit types. For a fan coil zone, each of the three load flags should give the coil name as the key and "Heating Coil Heating Rate" as the variable, and ZoneHtgCoilEnergyUseElectric should give "Heating Coil Electricity Rate" with KW_TO_KW. For a baseboard zone, the same load flags should give the unit name and "Baseboard Total Heating Rate" with BTUHR_TO_W, and the electric flag should give "Baseboard Electricity Rate".